The level data has no way to set a market's trades: every market offers only whatever its scene defines, whatever the level. Each level should be able to give each of its markets its own trades, so that trading can differ from level to level.

LevelData today holds rows per slot and per obstacle. It looks them up through Find, so a copy named like "wheat_field_2" falls back to the base name's row. There is nothing for markets. To let levels.csv describe them, I'm adding a MarketTrades dictionary keyed by the market's slot name. Each value is a list of PlayerAction, with NeedResources as what one trade takes and GiveResources as what it hands out. A market can have several trades, so a list fits better than one action per name. Reusing PlayerAction matches how obstacles store cost and yield.

GetMarketTrades goes through the same Find, so copies share rows. It returns an empty list instead of null when a level sets none, so callers can iterate without checks. ConfigManager needs a "market" kind in LoadLevels that appends one trade per row. GameManager then has to turn those trades into work actions on the MarketObject. Tests should cover a level with trades, a copied slot name, and a level with none.